Searching staff with a plain filter that sets no job list crashes instead of returning results. An unset job list should mean "no job restriction", so a default staff filter lists every staff row and the staff page and its tests can rely on that.

When `PlayerQuery` builds the staff WHERE clause, it reads `filter.Jobs.Count` directly. Other clauses already guard themselves: `ClubId` goes through a pattern match, and `Ids` is checked for a count. A `StaffFilter` built with no jobs probably leaves `Jobs` null, so the `Count` access throws before any SQL runs. I'll switch the guard to the property pattern `filter.Jobs is { Count: > 0 }`. That treats null and empty alike, adds no job clause or `$staffJobN` parameters, and matches the pattern-matching style already used for `ClubId`. I don't want to force a non-null default onto the contract type, because callers may build filters in other ways. `filter.Ids.Count` is still read directly, so I should check that `Ids` can never be null.

The test should run `QueryStaff(new StaffFilter(), ...)` against a small staff table and expect every row back. It should also check that a filter with only `Employed = true` still narrows the results.